The export script dialog never offers the "create test page" option, even when vdWebControl.js is installed two folders above the program's startup folder. The option should appear whenever the script is present. A test should fail if the option stays hidden, rather than passing silently.

CheckIfWebControlIsPresent builds the path to vdWebControl.js by appending "..\\..\\vdWebControl\\..." directly to Application.StartupPath. StartupPath has no trailing separator, so the result glues ".." onto the last folder name and the file check always fails. The export handler builds the same path the same way, so it would also return early when DeleteFile is set and the test page is checked. The fix is to put a backslash before the first "..". I'm changing both places in the same way so the dialog and the export agree.

The test program already starts this assembly as its own process, so StartupPath is our folder and not the SDK's. I want Main to check that the checkCreateTestPage checkbox is Visible after Show. If it isn't, Main returns 2, before it answers the save prompt and clicks butExport. That way a wrong path shows up as its own exit code and doesn't look like an ordinary dialog result. I'm updating the doc comment to list the new exit code.